The level-cleared notification, which takes a swipe up for the next level and a swipe down to replay, carries a begin-drag handler that does nothing. Remove this leftover so the widget only declares the drag callbacks it really uses. Swipe behaviour must stay exactly as it is.

GameSucceededNotification implements IBeginDragHandler, IDragHandler and IEndDragHandler. Its OnBeginDrag body is empty, so the begin-drag interface gives nothing to the swipe logic. That logic sits in OnDrag and OnEndDrag and fires onNextLevel or onRestartLevel. I plan to drop IBeginDragHandler from the class declaration and delete the empty method. That is cleaner than leaving a stub or adding a comment that explains why it is empty.

One thing needs a look before I do it. In Unity's event system, a drag target usually also takes initializePotentialDrag and begin-drag, and OnDrag and OnEndDrag still go to an object that implements IDragHandler. I believe removing an empty OnBeginDrag does not change which object gets the drag. Still, nothing else in the project should call OnBeginDrag on this widget, and I should check that. A manual check on a device should confirm that swiping up still advances the level and swiping down still restarts it.